The player controller's public API has misspelled names, like HideBallon, ShowBallon and DestoryBallon. These spellings spread to every caller, including this transport/ladder code, and make the code harder to search and read. The names should be spelled correctly across the project without changing behaviour.

This file calls the balloon helpers on PlayerController in two places. In the ladder climb it calls _transPortPlayer.HideBallon() alongside HideShadow(). In the tween's OnComplete it calls playerCtrl.ShowBallon() after switching back to Move. The methods are being renamed to HideBalloon and ShowBalloon in the controller, and the level manager also moves to DestroyBalloon. So every call site here has to follow, or the build breaks. There is no behaviour change: the call order and the SetUpdate(bulletTime) handling stay as they are.

While I'm here I'm also dropping the redundant (GameObject) cast on Instantiate(followEffectPrefab), matching similar cleanups elsewhere. That relies on followEffectPrefab being declared as a GameObject so that the generic overload returns GameObject, which I should check. A test only needs to confirm that the project compiles and that the balloon still hides during the climb and reappears afterward.